The seat count is hard-coded as 6 in DeskDefen. The per-seat arrays for coin totals, bet positions, chip positions, labels and score panels all use it, and so do the loops in Awake and Init. If the table's player capacity is ever changed, this class quietly goes out of step with it. It then either skips seats or indexes past the ends of its arrays. DeskDefen should take its seat count from the table's own capacity so the two always agree. The redundant casts on Instantiate calls here and in DeskPai can also go.

Right now DeskDefen sizes Allcoin, allXiazPos, allSelfCmPos, coinLabels and Alldefen with a literal 6. The setup loop that finds each "play" + i child and the loop in Init also run to a literal 6. Nothing ties that number to the table's actual seat count. The Desk class already has a maxPlayerCount, so the arrays and loops should use Desk.maxPlayerCount. This is probably used as a compile-time-style constant for array sizes in field initialisers, which works because it is static. I'll check that it is not mutated at runtime after DeskDefen initialises. If it were, these arrays would again be the wrong size.

The inner pool of 5 chips per seat stays as it is. The comment there says the pool size must stay 5, and it has nothing to do with seat count. The hierarchy under "xzpos" and the other containers must actually have a child per seat up to maxPlayerCount. Otherwise FindChild returns null and the next access throws. That holds as long as the value stays at 6, but it is worth checking in the prefab.

While in here I'm dropping "as GameObject" on GameObject.Instantiate of a GameObject prefab. The generic overload already returns GameObject. The same applies to DeskPai's card instantiation. Behaviour is unchanged. A test should confirm that Awake and Init run without null references and that every array's length equals Desk.maxPlayerCount.